The solution no longer builds against the current asset and base-class libraries: several files import namespaces that no longer exist, and market-object key creation calls the asset lookups in a form that no longer compiles. It needs to compile again, with failed lookups still throwing.

CreateMarketObjectKey resolves an asset, a price currency and a dataset by name, then reads their Ids. Today it calls GetAssetByNameAndType with only the asset name, which probably no longer matches any overload. The existing comment also admits that a missing asset or currency only fails later, as a null dereference when Id is read. I'll switch the asset lookup to GetAssetByName. For the currency, I'll pass the two extra boolean arguments to GetAssetByNameAndType. Their exact meaning needs checking against its signature, but I expect them to make the lookup throw itself when nothing is found. The comment then becomes true as written: any lookup that finds nothing throws. The dataset lookup stays as it is.

The unused BaseClasses.Commands, Data and Graph usings go, since those namespaces appear to be gone. Elsewhere, enmAssetTypes.Asset and Undefined become Stock, and other stale imports need pruning. A test should pin down that an unknown asset or currency name throws, and that valid names produce a key with the matching Ids.